Users can draw trend lines and vertical lines on the chart, but there is no way to place a Fibonacci retracement over a move or to put a free text label on the chart. Both are wanted so traders can mark retracement levels and annotate their charts.

The module holding COM identifiers (modGUIDs) has a class ID and interface ID pair for each chart drawing type, for example CDrawVLine. Any new drawing class exposed through the ComClass attribute needs its own pair here. The Fibonacci retracement will be a level-drawing subclass of a shared levels base. The text label will be a one-point trendline derivative that stores and draws its text. So each needs a fresh, unique class GUID and interface GUID.

I add two constant pairs, with GUIDs that are unique and never reused, because COM clients bind to them. Unlike the older entries, which end in "ID", these end in "Id". The attributes on the new classes need not match that casing, since Visual Basic identifiers are case-insensitive. The eighths and signal classes reference their own constants, which probably live elsewhere in this module and still need a look. A test could check that all GUIDs in the module are distinct and that each new class registers and can be created.